The campaign scenes that our tests build no longer match how the game reaches and plays the campaign. The mission menu is built as though the main menu opens it and sets the mode, when the tutorial's end actually loads scene 2 and the menu appears only in campaign mode. Leaving a campaign level can fail when the end portal is torn down. Spiders die in a single blow, and flyers never charge. The campaign HUD also fakes a music mixer group. The test scenes should follow the real flow, so that campaign tests exercise real behaviour.

Right now `MissionSelect` builds an inactive "campaign menu" root and puts `setgamemode` on it with "campaign". The assumption is that something like the main menu activates it, and that the menu itself switches the game into campaign mode. That is the wrong way round for scene 2. The tutorial's end loads scene 2 with the mode already chosen, and the menu has to decide whether to show itself. The records have their own `checkmissionunlocked` "records switch" and start hidden, and every `checkMissionUnlocked` button points its `go` at the records. So the scene describes a flow the game does not have.

I'll restructure the menu. An always-active "campaign" holder carries `checkmissionunlocked`, with `go` set to the inactive "campaign menu", so the menu appears when the holder wakes in campaign mode. The `setgamemode` on the root goes away, because the mode now comes from whatever loaded the scene. The separate records switch also goes, and the records simply live under "missions". Each mission button's `go` then points at the menu root. The EventSystem, when needed, hangs off the holder. `MissionSelect` returns the holder instead of the root. Any caller that expects the menu itself needs a look, and so does the summary at the top of the file. I considered keeping `setgamemode` and only adding the holder, but then building the menu would still force campaign mode, and a versus test would see it wrongly.

The end portal gets `CircleCollider2D`, `ParticleSystem` and then `endlevelportal`. When the scene unloads, `endlevelportal`'s OnDisable probably reaches for the collider and the particle system. If they are destroyed first, that lookup fails. Adding `endlevelportal` before the other two should let its OnDisable still find them at teardown. That assumes components go away in reverse order of addition, which I should confirm against the host. I'll leave a comment at that line, because the ordering looks arbitrary otherwise.

For the enemies, a spider with health 1 dies to one `StrikeEnemies` pass, so a test can't tell a damage path from an instant kill. I'll raise the spider's health to 3 and keep the flyer at 2. Flyers are shooters, but `cancharge` is never set, so the charge attack is never exercised. For shooters I'll set `cancharge` to the shooter flag, `chargechance` to 1 and `waitbelier` to 1, so the charge happens every time. Tests that clear waves now have to strike repeatedly until the enemies are gone, not assume one blow is enough.

`CampaignHud` currently makes up a `musicmixer` AudioSource with a hand-built `AudioMixerGroup`. The comment explains why: the campaign sets the music group's volume without checking it. The mastergame from `Master()` probably supplies a real `musicmixer` now, and the campaign tests take mastergame from scene 0 before adding `CampaignHud`. So the fake can go, along with the `UnityEngine.Audio` import. I still need to confirm that every path into `CampaignHud` has a mixer group already.

Tests should pin down several things. In campaign mode, scene 2 shows "campaign menu", with the tutorial prompt or the missions chosen by `TutorialPref`. Outside campaign mode it stays hidden. A spider survives fewer than three blows and dies after enough of them. A flyer that sees a fighter charges. Finishing a level and unloading the scene with the end portal active raises nothing from `endlevelportal`.